When a year of data is loaded, the employment units (FTE-based or jobs) are applied to the whole form instead of being stored with that year's data. A year loaded in one unit can then show or summarize itself in whatever unit was chosen last. Each loaded year should keep the employment basis it was loaded with. Separately, closing a tab and floating a tab into its own window each carry their own copy of the tab-removal steps, and these should behave identically, including re-showing the newly selected tab under Mono.

Today the load function sets the aggregation level and FTE type on the settings object, checks that the load succeeded and that `bd.eDataState` is `Loaded`, adds the year to the lists and the combo box, and then calls `SetUnits(units)`. That final call sets units for the form as a whole. The year's own `worksum` never records which basis it was built on, so a later load in different units probably changes how earlier years are labelled.

I want to set `bd.worksum.EmploymentStatus` right after the success check. It becomes `SummaryDat.EMPLOYMENT_FTE` when `units` is `GenDataStatus.dataEmpStatus.FTE_BASED` and `SummaryDat.EMPLOYMENT_JOBS` otherwise, and I drop the `SetUnits` call from the load path. Setting it after the early return means a failed load never touches the summary. I still need to check where `SetUnits` is used elsewhere, and whether display code reads `EmploymentStatus` from the selected year, or the unit label could go stale. A test should load one year FTE-based and one jobs-based and confirm each `worksum` keeps its own status.

For the tab work, `miCloseTab_Click` and `FloatTab` both call `tabStore.removeTab`, remove the page, and re-show the selected tab. I'll move those three steps into a `RemoveTab` routine that both use, with the Mono comment going on that routine. Both callers keep their own null checks, so an empty tab control is still a no-op. `FloatTab` still returns Nothing when no tab is selected.